When the agent form is switched to New after showing an existing agent, the new agent is saved with that earlier agent's Title, AgencyName, Address1 and City wherever those fields were left blank. A new agent should be saved with only the values actually entered, and should read back that way.

TextBoxString's Value setter accepts a new value only when ValidateString passes. Code that clears the boxes for a new agent probably sets Value to an empty string. If validation rejects that, ValueValue keeps the previous agent's text and the save writes it into the new Agent row. I am changing the setter so an empty value set by code always goes through and clears the box. Typed input is still checked in Validating. Relaxing ValidateString itself would be wrong, because that would also let users leave required fields empty. Whatever reaches this setter, an empty value stays the only new case. Nothing-valued sets still exit early.

The existing DB-mode test in AgentCaseTests currently checks only AgentCode, AgentFName and AgentLName. I am extending it to assert that Title, AgencyName, Address1 and City are empty in the stored row. I am also reopening AgentInfoDBForm2 with the same connection and checking that AgentFName reads "Marie" and AgentCity reads empty, so the fix holds on reload and not only in the database row.